The multiple-buff ability treats Self as its "don't count anything" value for applyCountOf, but the rest of the code base uses None for "unset". An ability left at None is therefore sent down the counting path instead of applying its fixed number of buffs. The two should agree.

Today, in both RefreshBuffs and the code that stores the target unit, the check against CogAbility.Targetables.Self decides whether buffs scale with a count of targetables or apply a fixed numberOfTimesToApplyBuff times. Using Self as that sentinel means Self can't serve as a real count source. It also means an ability whose applyCountOf is None goes through RefreshBuffs and the per-targetable counting. Other enums in the project are being brought to one None convention, such as Menus.None, Faction.None and ECurrencyType.None, so the natural fix is to compare against Targetables.None in both places. I'm not adding a separate boolean, because that would repeat the state the enum already holds.

The risk is existing data. Any ability configured with applyCountOf set to Self so that it gets a fixed count will now take the counting path, so serialized prefabs and ability data still need a look and probably a migration to None. A test should pin down three cases. None applies exactly numberOfTimesToApplyBuff buffs. Mines still uses the mine-count branch. Self now goes through RefreshBuffs.